In Flug the world around the flight is still bare. There are no clouds, and nothing in the scene reacts to the weather or the time of day. There is no turning wind turbine, no light for the night, no dust under the wheels on the grass, and no hut door the pilot can open. The animals at the walk target and by the water do not animate, and no birds follow the plane. I want these in the scene and working as in the game. Tests should hold each behaviour so a later change cannot quietly break it.

Today the environment setup on "_MAIN" only adds the screenshot component, plus the fauna of terrain2. The game's behaviour scripts for clouds, the wind turbine, the night light, wheel dust, the door, the standing animals and the bird flocks are not wired to anything, so none of them runs in Flug. The scene work fills that in. This test file has to pin down what each of those pieces does once it is there.

I want these tests to build only the parts each behaviour needs, by hand, rather than run a full Flug session for each one. A full run is slow, and weather and clock changes are easier to drive directly through Set_Weather and setUhrzeit. Where a controller would interfere with its own Update, such as SteuerScript, SkyBoxController or PlaneChanger, I add it and switch it off with the existing Aus helper. The test then sets the state by hand and lets the engine loop advance with Sekunden.

The weather test sets storm weather 8 and checks four things. Both cameras' skyboxes show the ninth material. The rotor has turned to a z angle of 280 after four seconds at startspeed 10. The 3 by 3 grid holds nine clouds, all from the dense prefab, at core and outer transparency 1.0 and 0.5. Switching to weather 1 should set Windturbine.multip to 2 and make the clouds light at 0.1 and 0.2. multip is static, so the finally block resets it to 1, or it would leak into other tests. A small Wolke helper rounds the transparencies and returns them with the prefab name, which keeps the asserts readable.

The night light and dust test sets its own working directory, because it goes through the PlayerObject and PlayerClass, which probably touch files. Dust must emit while the wheel sits over the Terrain. It must stop once the plane's root moves over a plain BoxCollider off the terrain. For the light, 22:00 must switch it on and 6:30 must still leave it on. 7:00 must switch it off, so I pin both sides of the morning edge. The door test walks a CharacterController with collisions into a tagged door. The tag must flip to doorOpened with "opening" playing, then back to doorClosed with "closing" after three seconds. Moving the walker away first keeps it from reopening the door at once.

For the animals, live() must play the alive clip on all three LODs at speed 0.75 and put the human animator into "Aktion". die() must switch every LOD to the death clip and the animator to "Reaktion". The flocks must take the flown plane's transform as spawn centre, and must follow when the plane changes. The hippo's clips are picked at random, so I seed Random with 1 and give the run sixty seconds before I expect "yawn" to be playing.

One existing test also needs a longer wait, from two to four seconds, after placing the start at Terrain1 and before "show". The scene now builds more at start, clouds, dust emitters and animals, so two seconds probably leaves too little margin for the tiles to be in place. The new tests need Edelweiss.CloudSystem for CS_Cloud. Every new test resets the engine loop in its finally block so that scene objects do not carry over.